In the Fonepay integration, the fallback to the default merchant API address when FONEPAY_BASE_URL is unset is written out in two places, once for the QR download URL and once for the status URL. The base address should be worked out in one place so the two endpoints cannot drift apart and overriding it stays simple.

Right now both fonepayQrUrl and statusUrl read FONEPAY_BASE_URL themselves. Each coalesces it to the default merchantapi address and then appends its own path. The lookup and the default are copied word for word, so editing one and forgetting the other would send the QR download and the status check to different hosts. I'll pull the lookup into a private static computed property, fonepayBaseUrl, and build both instance fields from it. It has to be static because a field initializer can't reference an instance member. A static readonly field would also work, but it would freeze the value once per type. The property re-reads the environment each time an instance is built, which keeps the current per-construction behaviour.

Behaviour shouldn't change. When the variable is unset, Coalesce still falls back to the default. When it is set, its value is used as-is, with the same handling as before for a trailing slash or an empty value. A test could set FONEPAY_BASE_URL, construct a Fonepay, and check that both endpoints start with that base. It could then clear the variable and check the default comes back.